The tournament presenters carry casts that convert values to the type they already have, such as the players-per-team count in the team signup refund. These casts are noise and hide the real types. They should go without changing any refund or scoring result.

In the team refund path of the signup presenter, playersPerTeam is read as tournamentForEvent.PlayersPerTeam.GetValueOrDefault() and then cast to short. PlayersPerTeam is probably already a nullable short, so GetValueOrDefault returns a short and the cast does nothing. Removing it keeps the local declared as short rather than switching to var or widening it to int. That way the declared type still documents what the event stores. It also means the compiler will flag the line if the property type ever changes, instead of a cast silently narrowing it.

Behaviour should not change. A missing PlayersPerTeam still becomes 0, so the linage refund comes out as 0. The multiplication with LinageFee.GetValueOrDefault() is computed the same way and then cast to float. The same cleanup applies to the other presenters and builders where a value is cast to its own type. Before touching each one I need to confirm the target accepts the uncast value. A test should pin the refund example in the comment, 12.5 × 4 = 50, and show that a null PlayersPerTeam gives no linage refund.